The members of BorderEdgeType (left, right, top, bottom, all, uninitialized) are in lowercase. This clashes with the .NET naming convention used everywhere else in the grid appearance code. Because border sides are stored by name when a style is serialized, the lowercase spelling also leaks into saved layouts. The members should be Left, Right, Top, Bottom and All, and the "no side chosen yet" value should be called Default. Border handling must behave exactly as before, and styles must be written with and read back by the new names.

The edge-handling class checks BorderEdgeType in several places. GetBorderEdge picks leftEdge, rightEdge, topEdge, bottomEdge or defaultBorderEdge by comparing the requested type for equality. ApplyBorderEdge tests each side flag with a bitwise AND. When defaultBorderEdge.Type is still uninitialized, it assigns that side's flag; otherwise it ORs the flag in. It also builds a fresh BorderEdge for that side with the default width, colour and dash style, and copies the rank. The all branch rebuilds all four sides, calls UpdateEdgesRank, and replaces the default edge with a new one of type all while restoring the saved rank. The four side setters follow the same "assign if uninitialized, otherwise OR" pattern. Every one of these references uses the lowercase member names.

The need is naming, not behaviour. The enum members are lowercase and the sentinel is called uninitialized, so they read differently from the rest of the public API. Since border sides go into serialized styles by name, the spelling is part of what gets written to files. I am renaming the members to Left, Right, Top, Bottom and All. I am renaming uninitialized to Default, because it is the state the Border constructor and its reset path start from. It is not an error state.

I could add PascalCase aliases and keep the old members, perhaps marked obsolete. But a flags enum with duplicate values makes ToString ambiguous, and that is exactly what decides the name written during serialization. A clean rename avoids that. The compiler then finds every remaining use, including the bottom-edge setter. That setter reads the type through the DefaultBorderEdge property with an unqualified BorderEdgeType, where the others use the field with Runtime.Base. Both refer to the same field, so renaming it there to Default keeps it consistent. I am leaving the full comparison in GetBorderEdge as it is. Whether full should follow the same convention still needs a look at the enum itself.

The numeric values must not move. The logic depends on flag arithmetic: Default works as the "nothing set" test before the first side is assigned, and each side's bit is ORed into the default edge's type. If the values changed, stored combinations and the AND tests in ApplyBorderEdge would break. The existing quirks stay as they are. The all branch still drops flags set earlier in the same call, and the bottom edge is still built before the type update. This is a rename only.

Other places have to change with this. The Border constructor and its reset method create the default edge with the sentinel, so they switch to Default. The styles factory builds the body style's edges with top, bottom, left, right and all, and ORs those into the default edge, so it moves to the new names. The existing tests for AdvancedBorder use the old names too. The serializer and reader probably turn the enum into text and parse it back. Whether layouts saved with lowercase names can still be read needs checking there, since the reader compares side names.

The tests should pin down a few things. An AdvancedBorder created with Left | Top contains both, does not contain Right, returns a Left-typed edge for Left, and returns null for the combination. Applying All gives an All-typed default edge and a bottom edge, and ClearEdges removes the bottom edge and leaves Left no longer contained. A new round-trip test should set a Left border with a non-default width. It should check that the written XML carries the side as "Left" and that reading it back gives the same edge and width.